The ids this grid gives its cells should start with the grid's Name. When the grid is declared in markup, Name is usually assigned only after the constructor runs, so the prefix comes out missing and ids from different grids can look alike. The prefix should reflect the Name the grid has once it is initialized.

Today the constructor sets the multiBinding's StringFormat to this.Name followed by a format string it gets from an unclear helper call with 27682, and the comment promises a prefix equal to Name "as read here in the constructor". For a grid declared in XAML, Name is probably still empty at that point because the parser assigns it after construction. So the prefix is probably empty for exactly the grids that need distinct ids. I can't move the read later inside the constructor. Instead, I subscribe to Initialized, which fires after markup properties are applied, and prepend this.Name to the StringFormat there. I also update the comment to say the prefix is taken once the grid is initialized, and that later Name changes still don't update the ids.

There are edge cases. If Name is already set at construction, for example by code that sets it before initialization completes, the prefix would be added twice, so I need to look at how these grids get created. WPF also refuses changes to a binding once it is in use. I still need to check that the style's binding hasn't been applied to any cell before Initialized fires. A test should declare a named grid in markup and check that the generated cell ids start with that Name exactly once.